The multi-user exception kinds have been renamed: ParentDeleted, EntityModified and EntityLocked are now ParentEntityDeleted, EntityVersionConflict and ElementLockByAnotherUser. The view-model error handler still switches on the old names, so it no longer builds. The handler should compile against the new names and still turn each conflict into the same user-facing error it reports today.

The handler switches on multiUserException's kind. For a deleted parent, a modified entity or a locked entity, it adds a MultiUserError to Instance. When the exception carries no message it uses a fixed default text, such as "Parent deleted by another user.", "Entity modified by another user." or "Entity is locked by another user.". Otherwise it passes the exception's own message through. Only the enum member names have moved; each branch's meaning is the same. So I update the three case labels to ParentEntityDeleted, EntityVersionConflict and ElementLockByAnotherUser and leave the branch bodies, and their default messages, as they are.

The command code that refreshes view models when an entity no longer exists now tests EntityDeleted instead of EntityNotFound. I should probably check whether this switch or other places still refer to older names. A test should raise each renamed kind, both with an empty message and with a custom one, and check that the right MultiUserError text is added.